The line graph's label and value drawing leaks GDI objects. Every time the value axis labels, item labels, series lines and markers are drawn, new brushes and pens are created and never released. A graph that repaints often, or pages through many items, therefore builds up GDI handles until cleanup catches up or the process runs short. Drawing should release every brush and pen it creates, with no change to what appears on screen.

Right now drawLabels_ItemLabel builds itemLabelBrush for each label and never disposes it. The value label routine does the same with valueLabelBrush. In drawValues the marker code creates seriesBrush for every point, and the line code calls new Pen(seriesColor[j], seriesLineWidth) inline in each DrawLine call. Those pens cannot be disposed explicitly, because nothing holds a reference to them. All of these wrap native GDI handles, so leaving them to the finalizer lets handles pile up across redraws. A sibling graph class has the same pattern and gets the same fix.

For the pen, I'll build one seriesPen in a using block around the existing crossBorder / i < itemNum branching and pass it to both DrawLine calls. That keeps the branch logic as it is, and the comment says both branches draw the same line when CrossBorder is off. I could hoist the pen out of the item loop so there is one per series, but that means restructuring the loop, so for now I'll keep the allocation where it is. For the brushes I'll add an explicit Dispose right after the draw call, which matches how each method is laid out. A using block would also cover the exception path, but DrawString or FillRectangle throwing is probably rare. A test should render a multi-page graph with markers and lines, once with CrossBorder on and once with it off, and check that the output is pixel-identical and that the GDI object count stays flat across repeated redraws.